CommentManager keeps a list of every live comment, but nothing ever reads it. It only adds and removes entries alongside creation and destruction. This dead state adds clutter and a needless dependency. Comments should keep spawning, scrolling and being destroyed exactly as they do now.

Right now CommentManager holds a private `List<CommentData> list`. `Create` appends each spawned comment to it after `SetParameter` and `TweenPlay`. `Finished` removes the entry before calling `Destroy` on the comment's game object. In this class the list is only written to, never read. Since it is private, no other class can reach it either, so it tracks nothing useful. I'm dropping the field, the `Add` and `Remove` calls, and the `System.Collections.Generic` import, which was only there for `List`. Keeping the list "for later" would only invite stale references.

Behaviour should not change. Spawning, tweening, lane handling and destruction in `Finished` all stay the same. One edge case improves slightly: if `Finished` were somehow called twice for the same comment, there is no list removal left to worry about. A test should confirm that comments still appear, scroll, and get destroyed when they finish.